Three problems in the treatment entry form. Clearing the form leaves the treatment's "validated" box ticked. Saving a new event with a "total" quantity and no animals selected produces a broken quantity or an error. Entering the end-date field replaces an end date already chosen with today's date. Each should behave sensibly instead.

The clearing routine resets the hour, the moment and operator combos, and the keep radio. But it unchecks checkBoxValide rather than checkBoxValideTrait, which is probably the treatment's validation box. So a stale validation survives a reset, and I'll point the reset at checkBoxValideTrait. In the save path, a new event (Id 0) with radioButtonTotale checked divides fquantite by animauxConcernes.Count. If the list is null this throws, and if it is empty the per-animal figure is meaningless. I'll only split when the list is non-null and non-empty. Otherwise the quantity is kept as typed, and the rest of that block (the QteCalculee flag) is skipped too.

dateFin_Enter always sets the format and forces the value to DateTime.Now, which erases any end date the user already picked. The field seems to use year 1753, the picker's minimum, as its empty state. So I'll only fill in today when the year is 1753. Tests should cover three things: a reset clears checkBoxValideTrait; a total quantity with zero animals saves without an error; and re-entering a filled end date keeps its value.